The comment above the proxy-address hint in the settings page says lanAddress "must not be null" when lan is false. That is backwards from what the expression relies on, and it misleads readers about when null is allowed. The comment should state the actual contract correctly.

The hint text is chosen by the condition lan && lanAddress.Length > 0. Because && short-circuits, lanAddress.Length is only read when lan is true. So when lan is false, lanAddress is never touched and may be null. The current comment says the opposite: that lanAddress must not be null even when lan is false. Someone trusting it might add needless guards or worry about a null passed in the off state. Someone else might wrongly conclude the code is unsafe.

The fix is comment-only: say that lanAddress may be null when lan is false. I keep the first clause about when the address is shown. I am not changing the expression, for example by adding a null-conditional. The real requirement is still that lanAddress is non-null whenever lan is true, and callers probably honour it. That case is worth a quick look where the page is built. No behaviour changes, so there is nothing new to test.